Many document and member classes repeat the same two-line loop in their update methods to delete stored child rows that are no longer in the in-memory list. Every copy has to be kept correct by hand. The cleanup should be written once and shared, with unchanged behaviour in every class.

Today each update method, here the preference-project save, queries the object database for rows of the child type whose parent key matches. That is PreferenceProjectEntry by "ParentID" and this.GUID. For each stored row whose ID the list does not contain, it calls that row's Delete with the data context. The same loop appears, with different types, key columns ("ParentID", "OwnParentLog", "IntegralID"), key values (GUID, WorkId, ID) and lists, across the stocktake, redeploy, sale-return, profit-and-loss and member-integral classes. A generic Util.DeleteRemoved<T> that takes the context, key column, key value and list captures all of them. It probably needs a constraint that gives access to ID and Delete.

The helper has to keep the existing semantics exactly. It matches by ID, deletes before the save loop re-parents and saves items, and deletes every stored child when the list is empty. An empty list should delete every stored child. The remote-redeploy caller still guards against a null list itself. A test should pin down that a removed entry's row disappears, kept and new entries survive the save, and rows of other parents are untouched.